When the rearmost road segment is recycled ahead of the player, the stretch it leaves behind should be empty. Nothing on it should stay active: no lamps, no spawnables, no trees below the first remaining segment. The first lamp should already sit ahead on the new segment at that moment, not only after another recycle. The highway test should expect exactly this.

The test steps the player forward until the segments sit at length, 2·length and 3·length. It then only demands that lamps be active exactly when their z is at least 0, and that no spawnable or tree is below 0. So anything left on the band from 0 to length, ground no segment covers any more, still passes. It then runs the player on past 3·length and checks that lamps[0] is active at 4·length or beyond. That second phase only proves the lamp moves forward on some later recycle, not on the one that freed its ground.

I am raising the threshold to length in both the lamp activity check and the spawnable/tree check. At the same step I require lamps[0] to be at 3·length or beyond, which is the recycled segment, and I drop the extra run. The ≥ comparisons stay, so a lamp exactly at the segment start counts as active. Whether the recycling code already clears and relocates this way still needs a look. The test should pin that no object lingers below the first segment right after the recycle.